The DeInit test only checks that the server eventually got a speed-zero command and a release for lok 1000. It does not check their order, so a stop sent after the release would still pass. With stopOnExit, the lok must be stopped while still under control, then released, all before the connection closes. The test should enforce that order and be easier to diagnose when it fails.

Today the test sets the lok's speed to 30 and waits for Speed == 30 and HasControl. It then calls DeInit(false) and asserts that CGCom.Started is false. It also asserts that server.HasReceived saw "release(1000,control)" and "set(1000,speed[0])" as two separate fragments. Because each fragment is matched on its own, their order is never checked. The HasControl precondition also ties the test to control already being held before DeInit. I probably want the shutdown path to take control itself when needed.

I'll look for the stop and the release as one contiguous string, "set(1000,speed[0])release(1000,control)". That only passes if they arrive in that order with nothing between them. This assumes HasReceived matches a substring of the received stream rather than whole commands, which still needs a check. I'll pass string.Concat(server.Received) as the failure message so a wrong order is visible. I'll drop HasControl from the wait, since the behaviour under test is that DeInit stops the lok and releases it itself. A short comment records the stopOnExit intent, and the test is renamed to match.